The OPC working layer leaks resources and reports wrong results when things go wrong. If a one-off read fails, its subscription stays on the server and the connection is never closed. One subscription failing to add items tears down a connection that other subscriptions still use. A read that times out quietly returns partial or empty data. Bad-quality tags arrive with null values. Rejected writes look successful. The cache is also read and written from several threads without coordination. Failures should clean up after themselves, leave unrelated subscriptions alone, surface as real errors, and leave the cache consistent.

Right now `ReadFromServer` calls `ReadValuesBySubscription` and only afterwards cancels the temporary subscription and, if it was the server's last one, disconnects. If the read throws, none of that cleanup runs, so the subscription and connection stay behind. I want the read inside a try with the cancel-and-maybe-disconnect in a finally, so cleanup happens whether the read succeeds or fails. Subscribing for the cache has the same gap: when the initial read throws a `FaultException`, the cache entry and subscription created just before it are never removed. There I'll catch `FaultException`, call `CancelSubscription(subscriptionProject)` and rethrow.

When items fail to add inside subscription creation, the code throws `AddItemsErrorException` but leaves the half-built `opcSubscription` registered on the server. The outer catch then calls `Disconnect(server)` without conditions, which drops every other subscription sharing that server. I'll cancel the failed subscription in the inner catch. The outer catch will then disconnect only when `server` is non-null and its `Subscriptions.Count` is zero. The null check matters because the failure may have happened before a server was obtained. I still need to check what `Disconnect` does with a server that has already been disconnected, and whether it also removes the server from `_servers`.

`ReadValuesBySubscription` waits on `mWaitHandle` for 1500 ms and ignores the result of `WaitOne`. A slow server therefore gives back whatever `readedValues` holds at that moment, possibly nothing. I'll throw a `TimeoutException` when the wait returns false. The existing catch there probably wraps it in a `FaultException`, which is why the cache path catches that type. I also want to drop results whose `Value` is null, since those are bad-quality tags that `OpcTagValueBase` can't turn into anything meaningful. `SubscriptionOnDataChanged` gets the matching rule: a null value removes the tag from the cache, keyed by `ClientHandle` when that is a Guid, instead of writing a broken entry. This assumes `ClientHandle` carries the description id, which I should confirm where the items are added.

Threading is the other half. Data-change callbacks arrive on OPC threads while `TryReadFromCash`, `CreateCash` and `DeleteSubscriptionFromCash` run on service threads, all against the same dictionary. The callback also indexes `Cash[subscriptionId]` directly, so a notification arriving after the subscription was removed throws. I'll lock on `_cash` in all four places and use `TryGetValue` in the callback, returning quietly when the entry is gone. `TryReadFromCash` currently hands out the live `TagValues` dictionary, and callers would then enumerate it while the callback changes it. So I'll return a copy made under the lock. That costs an allocation per read but keeps the lock short and callers simple. I could use a concurrent dictionary instead, but the inner `TagValues` would also need protection, so one lock is simpler.

Writes currently discard the result of `server.Write`. I'll check `results[0].ResultID.Failed()` and raise an `OperationFaultException` for "Write" with a message naming the server, the tag and the result ID. Callers that relied on writes never throwing will now see faults, so their handling needs a look.

Tests should cover several cases. A read that fails or times out must still leave zero subscriptions and a disconnected server. An add-items failure on one subscription must not disconnect a server that still has another subscription. Null-valued items must be absent from both read results and the cache. A data-change event for a removed subscription must be ignored without an exception. A rejected write must surface as a fault. The dictionary returned by `TryReadFromCash` must not change when later callbacks arrive.